The wash brush script reaches the dirt object through `other.collider` inside its trigger handlers. That accessor is the deprecated component shortcut, and newer Unity versions flag it or refuse to compile it, which blocks upgrading the project. The brush should keep working exactly as it does now: it picks up, follows the mouse, and fades out dirty sprites on contact, turning off their collider once the sprite is fully transparent. While updating this, the leftover no-op statements and the stray double semicolon in the brush script should also be cleaned up.

In `OnTriggerEnter` and `OnTriggerStay`, the brush gets at the dirt through `other.collider.gameObject`. `other` is already the `Collider` that was passed in, so `.collider` just goes back to the same object's collider through the deprecated `Component.collider` shortcut. Reaching the same GameObject through `other.gameObject` needs no shortcut, reads more clearly, and survives the removal of those properties. An alternative is to keep a component lookup such as `GetComponent<Collider>()`, but that only repeats what `other` already is.

The pickup and move methods have some noise. In the pickup method, assigning `transform.position` to a new `Vector3` built from its own x, y and z does nothing, so I drop it. `f_Move` declares `tmp` as `Vector3.zero` and then immediately overwrites it. I fold that into one initialisation from `ScreenToWorldPoint`. `OnTriggerEnter` also has a doubled semicolon after the `tmpc` declaration. None of these affect behaviour.

The fade logic stays the same. `OnTriggerEnter` subtracts alpha 5 times deltaTime, and `OnTriggerStay` subtracts 1 times deltaTime. When the alpha reaches `<= 0`, the dirt's `BoxCollider` is disabled. Both handlers still require the "dirty" tag and `!isWashing`, and both still call `f_SetDirty`. I could cache `GetComponent<SpriteRenderer>()` to avoid two lookups per call. I'm leaving that alone so this stays a pure API cleanup. The `BoxCollider` lookup is also unchanged. If a dirt object ever uses a different collider type, it will still throw, just as it does today.

Other scripts in the project probably use `.collider`, `.renderer` or similar shortcuts as well, and those need a look. To test this, play the scene and drag the brush over a dirt sprite. The sprite should fade at the same rate as before, and once it is fully transparent its collider should be disabled so the trigger calls stop. Nothing should fade while `isWashing` is true. The brush should still follow the mouse smoothly while keeping its own z position.